The BAL classes create their generic object reader through the fully qualified name Core.Bals.Objects. The other Core.* imports, such as Core.Libraries, suggest they already sit in the Core namespace, so the prefix adds nothing. I want them to refer to it as Bals.Objects so the references stay consistent and resolve cleanly.

GetCriteriaFilterGroups creates a Core.Bals.Objects with the connection string and current user ID. It then forwards the record type "CriteriaFilterGroup", the select, where and order strings, the where parameters and the row range to GetObjectRecords, with two empty trailing strings. Several sibling classes do the same: CriteriaOperators, Cores, UserTypes, AgentTypes, Groups and others. A class named Cores suggests "Core" can also mean a record type or class, which may clash with the namespace prefix. The classes probably live inside the Core root namespace anyway, so Bals.Objects should resolve to the same type. I still need to confirm the project's root namespace before relying on that.

I am changing only the type reference. The arguments and the return value stay as they are. Groups also uses the object in InsertGroup and UpdateGroup, so those references have to change along with the Get methods. One file also carries a leftover Imports System.String that can go. A test should check that GetCriteriaFilterGroups still returns the same DataTable for a given where and paging input, and that the project builds without ambiguous-name errors.